Several of our UI test classes each carry their own identical reflection helpers for invoking a form's handlers and reading its fields, and several repeat the same modal-closing timer. I want one shared place for these so the copies cannot drift apart and new tests don't copy them again.

This test class defines private static Call and Field helpers. Call looks up a method by name with instance, public and non-public binding flags and invokes it. Field reads a field the same way. Other test classes carry near-identical copies, differing only in parameter names or expression-bodied form. Some also repeat a timer that closes the first modal form in Application.OpenForms every 200 ms. I'll move Call, Field and the modal closer into one static test helper. Each class then brings the helper in with a using static directive, so existing calls like Click, which goes through Call, compile without edits at the call sites.

Here that means deleting the two helpers and adding the using static line. Q and Click stay local. Behaviour must not change: the same binding flags, the same unchecked GetMethod and GetField lookups (a wrong name still fails with a null reference), and the same cast. The System.Reflection using is still needed in files that reference BindingFlags elsewhere, and probably harmless otherwise. The existing tests passing unchanged is the check.